The space scene builder keeps private copies of helpers that other level builders in the host also need: a layer-name lookup and a routine that builds a buff icon prefab (UI layer, a "Timer" text under it). It also writes its freeze masks as bare numbers, 1 | 2 | 4 for enemies and 1 | 2 for meteors, so nothing ties them to the game's freeze flags. The space scene should use the same shared building code as the other levels and state its freeze masks by flag name. Nothing in the built level should change.

Right now Space_Scene declares its own Layer(name), a thin wrapper over LayerMask.NameToLayer, and builds Mask on top of it. It calls Layer for the player laser ("Projectile") and for pickups, enemies, meteorites and laser mines ("Hitable"). It also has a private Buff<T> that makes a prefab from a named object, puts it on Kit.UI_Layer, adds a "Timer" text at (0, -30, 0), and attaches the cBuff subclass. The manager's freeze, shield and gatling buff prefabs all come from it. Desk_Pests is dropping the same kind of private Layer and is moving to Level_Kit.Layer, so the lookup now has one shared home.

The freeze masks are the part I trust least. Enemy_Freeze is the const 1 | 2 | 4, and the doc comment says it means system, freeze buff and wave title. The meteor's Freeze_Flag is 1 | 2, and its comment says meteors keep flying through the wave's end freeze. Desk_Pests already builds its masks from GM.System_Freeze_Flag, MAG_GM.Buff_Freeze_Flag and MAG_GM.Wave_Freeze_Flag. I'll spell Space_Scene's masks the same way. Enemy_Freeze becomes the OR of all three. The meteor flag becomes system plus buff, which leaves out the wave flag just as the comment describes. The named flags aren't compile-time constants, so Enemy_Freeze has to change from const to static readonly, matching Desk_Pests. Before I commit, I need to check that those three flags really are 1, 2 and 4. If they aren't, this is a behaviour change, not a rename.

For the buffs, I could keep Buff<T> here and have Desk_Pests call into Space_Scene. But the icon is a desk-pests-style helper, so Desk_Pests.Icon<T> is the natural shared home and Space_Scene should call it. I still need to confirm that Icon does exactly what Buff<T> did: the UI layer, the "Timer" text at the same offset, and returning the added component. If any of that differs, the shield and gatling prefabs change. The callers still set Max_Capacity to 999 and 480 afterwards, and I'll leave that as it is.

Mask stays in Space_Scene and now reads through Level_Kit.Layer. The laser's Hit_Layer is Mask("Hitable"), so its value is unchanged as long as Level_Kit.Layer is the same NameToLayer lookup. I'll check that too. Every go.layer = Layer(...) assignment moves to Level_Kit.Layer with the same layer names. Pickup, Enemy and Meteorite_Spawner keep their colliders, rigidbodies and meshes as they are.

Other builders are going the same way. Kitchen_Scene now holds Curve and C, which Desk_Pests uses. A Bullet helper is being pulled out of the BB code. In SpaceTests, the private Aim and All go in favour of shared ones, with Aim now taking a position. None of that touches this file beyond the calls I'm redirecting here, but this file has to compile against those shared members.

Existing space tests should pin the outcome down. Shooting a shield pickup must produce "Shield_Buff(Clone)" whose child cBMP_Text reads "333", which depends on the "Timer" text child that the icon helper must still create. Shooting the freeze pickup must produce "Freeze_Buff(Clone)". Enemies must still freeze for the buff. Meteors must keep moving while the wave-end freeze is on. If the flag values or the icon's layout drifted, these are the assertions that would catch it.